The transceiver code should build and its new unit tests should run outside the full instrument environment. Today, stale `using` directives point at namespaces from assemblies the project may not reference, which blocks compilation. Remove the unneeded imports, and keep behaviour unchanged.

This file imports several namespaces it probably never uses. Those are the `Agilent.ModularInstruments.Common.*` group (Exceptions, Utility, Sfp, Sfp.Ivi), `Core.HP5401` and `Agilent.ObtPhysics.PimInterfaces`. If an assembly behind one of these is not referenced in the build, a single leftover `using` fails compilation, even though no type from it is ever touched. The namespaces still in use stay: Core.Module, Core.Utility and the TRxModule ones. The same cleanup is happening across the sibling receiver and source files. Some of those files also need small call-site fixes, such as `ref` instead of `out` and an unqualified latency constant, so the project compiles against the references it actually has.

I could add the missing references instead, but that would pull in hardware-specific dependencies the tests don't need. Trimming imports changes no behaviour. I still need to check that each removed namespace is truly unused here. If a type resolves only through one of them, the build will fail and show it. There is nothing to test in this file beyond it compiling; the new transceiver tests cover the behaviour.